Scene composition is built with two separate sets of helpers. The level scene has its own way of creating UI objects, registering the Resources prefabs and composing the "Loading" scene. The level-selection scene, the cinematic scenes and the data-art setup use a second, parallel set that does the same work. Two copies of the same setup can drift, so that the transition or the loading screen ends up built differently depending on which scene registered it. The level-selection scene should build and register everything through the level scene's shared helpers. Its resulting hierarchy and wiring should stay the same.

Today the level-selection scene builds its hierarchy through the `Ui` helpers. `Ui.Go(name, parent, active)` creates a GameObject, `Ui.Add<T>` creates a child and returns the component, and `Ui.Text`, `Ui.Image`, `Ui.Many` and `Ui.Sprite` cover the rest. `Register` calls `TransitionPrefab.Register()` and `LoadingScene.Register()`. `LevelScene` already has its own helpers: `Ui(parent, name)` returning a GameObject, plus `Text` and `Img`. It also has `RegisterPrefabs`, which builds the Resources prefabs including dialogUI and the transition, and a `Loading` composer. Two copies of the transition and loading setup is the real problem. Whichever scene registers first decides what the player sees. So I want one source, and `LevelScene`'s is the fuller one.

I make `LevelScene.RegisterPrefabs` and `LevelScene.Loading` public and import `LevelScene` statically. Then `Register` calls `RegisterPrefabs()` and registers the "Loading" scene at index 3 with `Loading`. Because several scenes now call the same registration, I need to confirm that `SceneManager.Register` and the prefab registration tolerate being called more than once. That was already true for the old `TransitionPrefab.Register`, but I should check it against the new entry points. `RegisterPrefabs` also registers dialogUI, so the level-selection scene now brings that prefab in as well. That should be harmless.

I could move the `Ui` class's surface into `LevelScene` wholesale. Instead I keep a few small local helpers in this file. `Add<T>` creates a child and adds a component, `Many<T>` creates numbered children, `Off` deactivates an object and returns it, and `Sprite` loads from "Art/". I only add what this scene needs. The shared `Ui` signature takes the parent first and returns a GameObject, so the call sites flip their argument order. Where a field wants a `Transform`, I pass `.transform` explicitly. That covers `m_transitionCanvas`, `m_selectionCont`, `m_listCont`, `p1Cont`, `p2Cont` and `playerSpawnCont`. For "Selection" the old code went through `Add<RectTransform>`. I still need to check that `LevelScene.Ui` gives its objects a RectTransform, in case `m_selectionCont` is typed as one. The cinematic scene and `DataArt` get the same treatment. `DataArt` carries its own tiny Art loader so it doesn't depend on this scene.

The inactive objects matter. `StagePicker`, `CharacterUnlock`, and the list item's `Locked`, `NotCompleted`, `ChapterLock` and `Coffee` used to be created with `active` false. Now I create them active and switch them off right away with `Off`. For StagePicker and CharacterUnlock, `Off` runs before any component is added, so their components still never wake during composition. For the list item's containers nothing is added at all. The CharacterUnlock `Animator` now gets added inside the `Set` chain rather than before it. That only changes creation order relative to the child objects, which shouldn't matter on an inactive root. The comment about ordering stays true. The controller line is still composed after the manager, so its Start still reads the device the manager pairs.

The rest follows from the helpers being unified. The cinematic scene's `Register` switches to `RegisterPrefabs()` and drops `UnityEngine.UI`. `DataArt` no longer calls `Ui.Sprite`. Once every caller is moved, the old `Ui`, `TransitionPrefab` and `LoadingScene` helpers are probably dead and can go. I'll confirm there are no other users first.

A test should compose the level-selection scene and check that every serialized field on `LevelSelectionManager`, `StageSelectionUI`, `CurrentSelectedLevelUI`, `CharacterUnlockManager` and `LevelListItem` is non-null. It should confirm that the objects meant to start inactive are inactive. It should also check that the scene at index 3 is "Loading" and is composed by `LevelScene.Loading`. Registering the level-selection scene and a cinematic scene in either order should yield one transition prefab.